The voyage reports read amounts straight off the currency value type. They need three things from it: the amount as the local currency compares it, the amount converted into another currency by a sheet's rates, and a printable string. That string must have a chosen number of decimals, an optional compact K/M form and an optional currency unit. The type offers none of these yet, so the report code cannot build or print these figures.

The currency value type already has a static Convert that takes a value, a target code and the rate data. It also has a finite-double view and ReadonlyMoney, and GetCurrencyCode accepts a fallback code. The report code calls these operations as members of the value itself. I will add thin instance members rather than change every call site. The instance Convert only forwards to the static one, so the conversion logic stays in one place. ConvertToLocal returns AsFiniteDouble, because amounts are kept in the sheet's local currency. CurrencyUtil.FormatForCell looks like a candidate for the string, but it converts to local, hides zeros and prints nothing for unset values. The report needs a different form, so I keep a separate formatter.

The formatter takes ReadonlyMoney without converting it. Compact form divides by a million when the absolute amount is at least 1000000, and by a thousand when it is at least 1000. Using Math.Abs lets negative losses get a suffix too. A negative decimal count is clamped to zero. The unit comes from the amount's own code, falling back to the rate data's currency, which may be null when no rates are passed. Tests should check that 999 is unchanged, that 1000 becomes K, that -2000000 becomes M, that the unit follows a single space, and that output follows the current culture.